The manual access form does not work when the program runs under Mono. Replies from the device never reach the form, because the receive handler is never called, and the serial port setup touches settings that gain nothing there. Devices that answer in the pseudo-binary coded format (the reverse of what SendPeudoBinFormatFrame sends) also need their replies turned back into the plain STX…CR frame the rest of the form reads. The form should receive and understand replies the same way on Mono as on .NET, so the tool can be used and tested off Windows.

Today the form configures GlobalSerialPort and relies entirely on the DataReceived event. SerialPort1_DataReceived is the only path by which incoming bytes reach the form's buffers. The setup also sets ReceivedBytesThreshold to 1 and DiscardNull to False. Both are already the framework defaults, so dropping them changes nothing on .NET. Under Mono they are probably not supported, and they buy nothing. FormBootLoader sets the same two properties on GlobalSerialPort and PuertoSerie, so I drop them there as well. The port scan writes into listaPuertos with .Item(NumCOM). I am changing listaPuertos to plain indexing, and I need to check its declaration so both this form and FormBootLoader still compile against it.

The real problem is that Mono never raises DataReceived. On Mono I start a background thread that polls the port and calls the existing SerialPort1_DataReceived itself whenever SerialPort1.BytesToRead is above zero. That way all frame handling stays in one place. I use a dedicated thread rather than a WinForms timer because DataReceived normally fires off the UI thread. The handler is therefore already written for that context, and a timer would shift its work onto the UI thread. The thread is IsBackground so it never keeps the process alive. It exits once the form IsDisposed and sleeps 1 ms when there is nothing to read. I only start it when Type.GetType("Mono.Runtime") finds the runtime, so .NET keeps its event and never gets a second reader.

There are edge cases. The port can be closed or disposed between the IsOpen check and the read. I catch the exception and sleep so the loop survives. The handler now receives Nothing as its event args, so I have to check that it never reads e.EventType or anything else on e. The thread polls SerialPort1 while the setup configures GlobalSerialPort. I still need to confirm that the port actually opened and read by the form is the one the thread watches.

For devices that answer in the coded format, I add a decoder over BufRxRAW. It finds the first &H82 within NumBytes and the &H8D after it, and requires an even number of bytes between them. Each pair must have &HC0 in its high nibble, and the two low nibbles rebuild one byte. It writes STX, the decoded bytes and CR into BufRx, and returns False for anything malformed. If &H82 is missing, the IndexOf for the end still runs with a start of 0 and a count of NumBytes, which stays within range. The later check then rejects the frame. An empty payload yields just STX and CR. BufRx must be large enough for half the raw frame plus two bytes, which I should confirm.

Tests should drive the form on Mono's UI thread with a fake or looped-back port. They should pin down that bytes arriving with no DataReceived still reach the handler, and that the thread stops after the form closes. For the decoder, they should cover a round trip against SendPeudoBinFormatFrame, a missing start or end marker, an odd count of bytes between the markers, a byte whose high nibble is not &HC0, and an empty payload.